The test suite builds the BOM-less UTF-8 encoding for report files in several places. One test class keeps its own private static copy, and two other test files construct a fresh `new UTF8Encoding(false)` inline each time they write a report. The encoding is meant to be the same everywhere: reports for a non-Japanese install are written as UTF-8 without a byte order mark. Scattered copies make it easy for one test to drift, for example by picking up a BOM. I want a single shared definition that all report-writing tests use, with no change in what the tests check.

Right now `ReportRuleTests` declares a private `ENC_UTF8` as `new UTF8Encoding(false)` next to its `ENC_SJIS`. It passes that to `TestEnv.writeReport` and `TestEnv.writeRaw` in the install-type theory, the HTTP-status theory and the fault cases. Two other test files call `TestEnv.writeReport` with a freshly constructed `new UTF8Encoding(false)`, and they import `System.Text` only for that. All of these callers mean the same thing: the BOM-less UTF-8 a non-Japanese report is written in.

The natural home is `TestEnv`. It already holds the shared fixtures those tests read, such as `TITLE`, `FIELDS` and `FIELDS_JP`. I'll add a public static readonly `ENC_UTF8` there beside them, point every caller at `TestEnv.ENC_UTF8`, and delete the private field in `ReportRuleTests`. An alternative would be a `writeReport` overload that defaults to UTF-8. That would hide the encoding at call sites where the choice between Shift_JIS and UTF-8 is the thing under test, such as the `isJP ? ENC_SJIS : ...` line. An explicit shared constant keeps that visible. I'll leave `ENC_SJIS` where it is, because only `ReportRuleTests` uses it as far as I know. That's worth a quick search.

The instance must stay `new UTF8Encoding(false)`. Swapping in `Encoding.UTF8` would add a BOM, which would change the bytes of the report file and could break header parsing in `sendDataToTeamsMain`. Sharing one instance across tests is fine: `UTF8Encoding` holds no per-call state for `GetBytes`-style use. Once the inline constructions are gone, the two other files no longer need `System.Text` and I can drop the using. `ReportRuleTests` still uses `Encoding.GetEncoding` for Shift_JIS, so it keeps its import. `TestEnv` presumably already imports `System.Text`, and I should confirm it compiles.

No new test is needed, since behaviour is meant to be identical. The existing theories pin this down: the install-type, HTTP-status and fault cases, plus the exe run and log-level tests in the other files, should all still pass unchanged. That shows the shared encoding produces the same report bytes as before.